The audio routing enum no longer expresses built-in speaker output under a single, consistent name. The chord detection code compares against `AudioRouting.Routing.InternalSpeakers` in one place and `AudioRouting.Routing.Guitar` in another. This makes it unclear, and probably wrong, when output filtering turns on. Output filtering during audio-based chord detection should engage whenever playback goes to the device speakers, and both detection components should agree on that.

Right now `ChordDynamicDetectionLogic` sets `FourChordsAudioSession.Instance.ShouldFilterOutput` in three places: the `OnRoutingChanged` listener added in `Start`, `Enter`, and `OnChordDetectionMethodChanged`. Each one checks the routing against `InternalSpeakers` and requires the audio detection method. `ChordDynamicDetectionController` has the same three spots, but it compares against `Routing.Guitar`, which looks like the opposite condition. The idea behind filtering is that speaker output would bleed into the microphone and confuse audio chord detection. So the condition I want is "routing is speakers", and I'm settling on a single `Routing.Speakers` name that both components compare against.

I'm keeping the change to the comparison value only. The method checks stay as they are (`CurrentMethod == Method.Audio` in the listener, `IsAudioChordDetectionEnabled` in `Enter`, and the passed-in `method` in the handler). I considered pulling the repeated expression into a helper, but that would widen the change, so I'm leaving that for later. The `AudioRouting` enum itself, and any other code that still references `InternalSpeakers` or `Guitar`, needs a look so everything compiles and the meaning holds. While I'm nearby, the redundant generic argument on `PlayerProfile.GetProperty` in `TunerModeToggleGroup` can go. A test should pin down that filtering is on exactly when routing is `Speakers` and the method is Audio, and off for any other routing or the Symbolic method, in both components.